Drawing snaps only to corners, ends and bends. When I start a line or a point against the side of a box, a cloud, another comment's line or a stroke in the page drawing, it lands a few pixels off unless I happen to be near a vertex. I want points to also snap onto the nearest point of an edge when no corner is in reach. Holding Alt should still turn snapping off. Separately, the tool buttons in the toolbar show the wrong tool after switching documents or when the tool changes other than by clicking a button. They should always match the front document's tool.

Right now `Snapped` bypasses everything when Alt is held. Otherwise it builds or reuses a per-page `SnapIndex` cached in `_snap` and returns `Nearest(pos, SnapPointPx / ViewZoom)`. `SnapIndexOf` only collects points. For a non-box comment these are its path points. A cloud gives its turned cloud points, and any other box gives the nine grid points of its rectangle. The page drawing gives region corners, the centres of its point shapes, and the start and line or polyline points of each stem figure. Nothing describes the segments between those points, so a pointer sitting on the middle of a long edge has nothing to attach to.

I'll give `SnapIndex` a list of edges alongside its vertices, as an optional constructor argument so other callers keep working. It also gets an `Along` method that projects the pointer onto each segment, clamps the projection to the segment, and keeps the closest result within tolerance. If no edge is close enough, it hands the pointer back unchanged. Vertices must win over edges, because a corner is the more deliberate target and sits on two edges anyway. So `Snapped` tries `Nearest` first and falls back to `Along` only when the vertex lookup left the point where it was, using `SnapIndex.Moved`. Edges get their own pixel reach, `SnapEdgePx`, scaled by `ViewZoom` the same way so the feel does not change with zoom. The vertex lookup is grid-bucketed. A plain linear scan over edges is simpler. I accept that cost because the index is built once per page, and the page shapes are already capped by the limit passed to `LayerShapesWhere`.

Edges are collected in the same loops that collect the points, so both stay consistent. A small local helper turns a chain of points into consecutive pairs. A cloud's edge loop needs its first point appended again to close it. I compute the turned cloud points once and reuse them for both points and edges instead of computing them twice. Every other comment's edges come from `Outline(a)`, which should already give the right chain for boxes and lines alike. The moving, hidden-layer and transient comments stay skipped for edges exactly as for points. Region rectangles get a closed four-sided chain. Stem figures are gathered into a chain first, then fed to both the point list and the edge helper.

On edge cases, a zero-length segment must not divide by zero. `Along` uses t = 0 there, which degrades to a vertex test. Clamping to 0 and 1 keeps the result from sliding past an end of the segment onto its extension. Ties keep the first edge found, because of the strict comparison.

The toolbar issue is that the toggles are refreshed only inside the click handler after `PickMarkup`. I'll pull that loop out into `ShowActiveTool` and also call it when the active document switches and when the document raises a change for `ActiveTool`. Then shortcuts and tab changes keep the buttons in step.

Tests should pin down several `Along` cases. A point near the middle of a segment lands exactly on it. A point past an end clamps to that end. A point beyond tolerance comes back unchanged. A degenerate edge does not throw. Another test should check that a vertex within reach beats a closer edge. The tool test should check that switching documents or changing `ActiveTool` directly updates which toggle is checked.